The method that shifts keyframe indices is spelled "MoveIndicies", and the same misspelling appears in the spawner methods and tests that call it. The misspelled names make the code harder to search and look careless. They should be spelled "Indices" everywhere, with no change in behaviour.

In this file the misspelled method appears twice. One is the range type's MoveIndicies, which forwards the same fromIndex and toIndex to leftBound and rightBound so both stay aligned. The other is the key-value type's MoveIndicies, which works on keyValues and silently ignores a fromIndex that is not below keyValues.Length. I only rename these two and the two forwarded calls. The bodies, the bounds check and the argument order stay exactly as they are.

A rename like this breaks every caller, so the rest of the project has to change with it. That includes the spawners' MoveAllIndicies (the virtual base, its overrides and the wrapper that delegates), MoveSpawnBoundsIndicies, the calls in the stack setup code, and the test method name and its calls. I would rename those consistently too rather than leave an old-name alias behind. That avoids two spellings living side by side. Any serialized or reflection-based references to the old names still need a look. The existing test already pins down the behaviour: a moved key shifts along with every later key, and an out-of-range index is ignored. It only needs the new name to keep passing.